ButtonItem no longer builds against the framework's element classes. The element base now exposes its children through a method rather than a property, the old base class for image-and-text buttons is being replaced, and the text-run type the button expects has a different name. The button should compile again and work as before: image first, then text, with the same lookup of each part.

ButtonItem currently derives from InputImageElement and reads Children as a property. It iterates it in FindTextPart and FindImagePart, adds to it in the constructor loop, and calls Insert(0, …) when it creates an image part. Elsewhere in the framework, Children is now called as Children(), and IsRightToLeft becomes IsRightToLeft(). So every property access here breaks. The button also still names ContentNode, while the text segments elsewhere are built as TextRun. I will switch the base to a stack element that carries the image and text parts, with overridable key and mouse hooks. I will call Children() throughout.

For the text type, I alias ContentNode to TextRun with a using directive inside the namespace, and leave every use in the file alone. That keeps the button's logic untouched. I need to confirm that TextRun has both a parameterless constructor and one that takes a string, because the button uses both. HtmlDocument's new TextRun(value) covers the string form. I also need to check that ButtonItem's own key and mouse handlers fit the new base's hook signatures.

The behaviour to keep is that only the first text child counts as the text part. FindImagePart(true) must still insert at index 0 so the image comes before the text. With create set to false, a missing part gives null. Tests should pin down that ordering, that repeated finds return the same instance, and the null case.